The slot test checks which symbol each reel stops on through a private `Symbol` helper that reads renderer state. The stopped symbol should be readable the same way as any other on-screen text, as the sprite's name, so the test relies only on the client's public view.

Today, after the reels stop, the test calls `Symbol` for reels 1 to 4 and expects three "spOrangeSprite" followed by "spLogoSprite". That assertion is coupled to how the scene builds the reels. In the scene setup each "SlotNEndRotation" is a plain `SpriteRenderer` added through `SceneKit.Add`, so the only way to learn the stopped symbol is to dig into its sprite. The scene setup now builds each reel with `SceneKit.Picture`, which exposes the sprite's name as text for `show`, while still getting the Animation clip and the game binding. That lets the test ask `client.Text("Slot" + i + "EndRotation")`, exactly as it already does for "txt_message".

I keep the expected names and the order unchanged. The test still pins the three oranges and the logo on reel 4 after `client.Run(1.5f)`. If `Symbol` has no other callers it can probably go, which still needs a look. The `Renderer(...).enabled` checks on "Slot1EndRotation" and "Slot2EndRotation" earlier in the test still need the picture to behave as a renderer, so I should confirm `Picture` returns one.